The settings code in several places keeps throwaway locals that are assigned once and used once. Examples are the Source/Target/IsFile element variables, the backslash index in the save-as path, and the operation name string in SaveXml. Other files use vague names like tmp, mystring and pointIndex. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In this file there are three spots to tidy. The pair-building loop creates the Source, Target and IsFile elements into named locals whose only use is the next AppendChild call. The save-as branch stores xmlFileName.LastIndexOf("\\") in index only to feed it to Substring. SaveXml(String) holds GetOperationName's result in file just to pass it to SetParameterNoDirty. I'll inline each of these. The order of AppendChild calls, the order of evaluation and the arguments all stay the same, so the XML structure and saved output should be identical.

The existing edge case carries over unchanged. If the file name has no backslash, LastIndexOf returns -1 and Substring throws, just as it does now. I'm not fixing that here, because this is meant to be a pure cleanup. The companion files get the matching treatment. I'll rename tmp to recordPtr, mystring to folder, pointIndex to backslashPos and jobId to pipeId. I'll inline the single-use Rectangle and token locals and the empty list in GetPropertyList. I'll also rename the machine_list parameter in DpmcGetDsList to ds_list, and I still need to update every use of it in that method body. A test should confirm that a saved settings file and the returned path are byte-for-byte unchanged.